After saving a book in the add-book form, the form is only partly reset. The summary, the author name boxes, the cover picture and the stored cover carry over into the next book. Adding a second book in a row then gets the previous book's cover and summary, and the add-author button can stay disabled. Each new add should start clean.

The reset routine that runs after a save already clears the selected authors, the category grid, the keywords and the category list. It does not touch rtbSummary, the first, middle and last name boxes, or the cover. The cover is the worst of these. Save falls back to InstantObject.bookInfo.BookCover when ofdBookCover has no file picked. So a leftover BookCover, or a stale ofdBookCover.FileName, silently attaches the old image to the next book. I reset the picture to the default books3 resource, empty the dialog's FileName and null the shared BookCover. I also set btnAddAuthor.Enabled from whether lbAuthor has items, because the button's state otherwise stays as the last add left it.

The test should save one book, then type a second one with no summary and no cover. It should check that btnAddAuthor is enabled after picking an author and then save. Book 2 should have an empty summary and a null cover. The link queries need to filter on BookID 1, so that the second book's author link does not change the expected values.